The match-3 game code compiles with a steady stream of warnings and is harder to read than it needs to be. There are unused locals (a component lookup whose result is never used, a copied prototype reference, a null placeholder), casts that do nothing, and variable names that mislead: a cell called an item, a list of moved items called "regular". This noise hides real warnings and slows down anyone working on the burn and swipe logic. I want the code tidied so it reads clearly and builds cleaner, with gameplay behaving exactly as it does now.

The controller builds the board by creating a Match3Cell for each slot. Before that it declares a GameObject local, sets it to null, and only uses it to fill `bg`. The new cell is stored in a variable named `matrixItem`, even though it is a cell that holds an item. I'll drop the local, put `bg = null` directly in the initializer, and rename the variable to `matrixCell`. The cell id is still computed as `i + j * matrix.GetLength(0)`, and the touch, release, matrix and audioLanding wiring stays exactly as it is.

Much of the rest is redundant casting. `Instantiate(proto)` is wrapped in `(GameObject)`. When the argument is typed as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. That is probably true for `proto` in the person-spawn path and for `protoTrace`, but I'll confirm the declared types. Similar casts appear in the matrix, weapon and progress scripts, and I'll clean those up the same way. In the two fly-out delay formulas, `(float)i / (float)Count` only needs the first cast, because dividing a float by an int already gives a float. `Mathf.Sign((float)di)` converts an int to float implicitly, so that cast can go too. `(int)pnt.i` and `(int)pnt.j` cast fields of Index, which are probably already ints. The `(int)v.y` and `(int)v.x` casts stay, because v looks like a vector.

There are also unused locals. In the sound path, `person.item.GetComponent<ObjectMatch3Item>()` is fetched and never used. In the trace spawner, `proto` is just a copy of `protoTrace`. The generator has a similar leftover `count` and an ignored `res` from `InsertCombination`. One edge case matters here. The GetComponent line dereferences `person.item`, so if `person.item` were ever null, the current code would throw before the sound plays. After removing the line, the sound would play instead. I don't think `person.item` can be null at that point, but I'll check. If it can be, that is a separate bug and out of scope for this cleanup.

I'm renaming instead of restructuring because the aim is readability with no change in behavior. In `ItemsSteps`, the list returned by `DoAutoSteps` gets `GoBack()` called on each item, so `moved` describes it better than `regular`. Other files get matching renames: `cellsNeweapon` becomes `cellsWithout`, `num` becomes `typeInt`, and in Match3Auto, `i1`/`i2` become `heroIndex`/`dir`. I'm deliberately not extracting the duplicated delay formula into a helper or merging the burn paths. That would mix refactoring with cleanup and make it harder to be sure nothing changed.

Because nothing should behave differently, a test should lock in the values these expressions produce. The delay formula should still give about 0.33, 0.56 and 0.78 seconds for burnTime 1 with three items. Integer division is the main risk here: if the float cast on `i` were dropped along with the others, the results would collapse to burnTime/3. Swipe snapping should still turn a dominant di into ±1 with dj set to 0, and the reverse when dj dominates. Cell ids should still match, for example 26 for cell (2, 3) on a board 8 wide.

In Match3Auto, the direction logic compares `Mathf.Abs(heroIndex.i)` with `Mathf.Abs(heroIndex.j)`, and the reversed target is not rechecked. Both behaviors stay as they are for now. They are worth a separate review, but changing them is not part of this task.